UI tests set values on controls straight through lookup, without first bringing forward the tab page the control sits on, and without checking that the control is really on the form. So a test can pass while a real user could never reach that control. Tests should only touch controls the way a user reaches them. The loading test should also check the voltage labels after a model is loaded.

Right now Ui.Click finds a button, shows its tab pages, then clicks it. Every other test interaction goes through Ui.Find and sets Text, SelectedItem, SelectedIndex or Checked, or calls PerformClick, directly. That hides two problems: a control might sit on a hidden or removed tab, and it might not belong to the form at all. In LoadingAModelRebuildsTheTabs the XmlView list box is set through Find, so the test never proves a user can get to it before pressing BtnXML. I want one helper that finds the control, asserts that control.FindForm() is the form, shows its pages and returns it. Click then just calls that helper and PerformClick.

Plain reads such as Ui.Text, and the Enabled check on WDT_MSGroup, can stay on Find, because they only observe. The serial test's Dispose needs a look: it should probably keep a direct PerformClick, since cleanup is not user behaviour and should not fail on the form assertion. The loading test should also pin the rebuilt voltage labels Vlab2, Vlab3 and Vlab8 as "+3.3V", "+5V" and blank.